Nothing checks that new-parts updates are fetched when the program starts. If the update server lists a new-parts update newer than the parts installed, the program should download it and unpack it into the new-parts folder. A model that uses a part from that update should then find the part and not report it missing. Right now this path can break without anyone noticing, and parts that only arrive by update may not be found. I want it covered end to end, against a local update server instead of the real one.

At start the patcher asks the network repository for version info. By default the repository uses a URL on an external update host, unless a test-server file (TestServer2.txt) in the Data folder points it somewhere else. When the patcher sees a newer update, it unzips the archive into the updates directory under a folder named for its VersionNo. It then appends a line to the history file. It never creates _newPartsDirectory. The part lookup probably expects that directory to exist before it searches the unpacked updates, so a freshly downloaded part can go unfound. I create the directory right after extraction and before the history line is written. I also point the default version-info URL at a local address, so a run never reaches the external host by accident.

For the test I want the real HTTP path, not a faked repository, because the bug sits in what happens after the download. I build a temporary server folder holding Studio/NewParts/history.txt with a single entry, "5\tupdate5.zip". Next to it goes a zip with one parts/3003.dat file. I get a free port by briefly opening a TcpListener on port 0, then start OnlineService.Service on that port. The job's prepare step writes the service's BaseUrl plus "Studio/versionInfo.txt" into Data/TestServer2.txt. This uses the existing override rather than editing the default. There is a small race between releasing the probe port and the service binding it, which I accept. The temporary folder is deleted in a finally block.

The test loads a model that references 3003.dat and asserts two things. First, persistent/NewPartsUpdates/5/parts/3003.dat exists, with the job log attached so a failure is readable. Second, the loaded model reports exactly "3003.dat found", which checks that lookup reaches the downloaded update, not just that the file was unpacked.